Several event handlers and helpers in the RichTextEdiN form code have misspelled, numbered or meaningless names, such as automaticalllyGenerate…, toolStripMenuItem25_Click and fb. Rename them so the code reads clearly and is easier to maintain, with no change in behaviour.

In this file, three members have poor names. The click handler automaticalllyGenerateToolStripMenuItem_Click has a triple "l". It only calls PlayFeatureUnavailableBeep. toolStripMenuItem25_Click hides sidebar3 and sets Application.CurrentCulture from AvailableCultures[CultureIndex], and its name says none of that. Dispose calls fb() inside a try when disposing, with base.Dispose in the finally block. fb is the managed cleanup routine, and its name gives no hint of that. I am renaming these to automaticallyGenerateToolStripMenuItem_Click, toolStripMenuItemGoToClose_Click and DisposeManaged. I am also updating the Dispose comment, which refers to fb by name.

A rename only works if every reference moves with it. The designer wiring that attaches Click handlers must use the new names. So must the menu item field automaticallyGenerateToolStripMenuItem, the definition of DisposeManaged in the other partial file, and any test that invokes a handler by name through reflection. Those string lookups do not fail at compile time, so each one needs a careful search. A test should confirm that the menu items still work through their handlers and that disposal still runs the managed cleanup.